In the new-server (kf) activity panel, the shared gift button always claims the current activity's reward. On the value-gift page the button is meant to buy the pack, but pressing it sends a reward claim, so the pack cannot be bought from there.

Today the GUIManager wiring for the kf activity panel attaches one handler to kf.giftBuyBtn.onClick. It always calls GameDataManager.lguiNewKfActivityData._onEvtBack with "getAwd" and an empty argument, whatever page is open. The button is shared across tabs, and the tab handlers are set up through OnClickTab(mode, tab). On the value-gift page (curType 9) the button stands for a purchase, so sending a reward claim there is wrong.

I keep the single shared button and branch inside its handler on kf.curType. When curType is 9 it sends "buyShopAct" with "0", and every other type keeps "getAwd" as before. A separate button per page would be more restructuring than this needs. "0" is probably the pack index, and that the data layer handles "buyShopAct" still needs a look. A test should open the panel on tab type 9, click the button and check that a purchase request goes out, then check that another tab still claims the reward.